Localized strings in the core library come from several places: `SR`, `Strings`, and the nested `IDString.TheGlobalization.Default.BaseString` path. We want every lookup to use the single `Resources` class, so the scattered accessors can be retired. Behaviour, including the tree-root setup and the search-result folder's translated name, must not change.

This file touches two things during the move. The constructor builds `_childrenCollection` with a collection initializer holding an `AbsoluteFolderNode` and a `TargetClassificationFolderNode`. `RegisterSearchResultNode` names a new `SearchResultFolderNode` through `IDString.TheGlobalization.Default.BaseString.ID_Analyze_092`. The name lookup becomes `Resources.ID_Analyze_092`, still passed through `TheGlobalization.Default.T`, so translation happens as before. I'll also check that the `Resources` entry exists in the wider switch.

For the children, I'll build an empty `DataTreeNodeChildrenCollection` and call `Add` twice. Initializer syntax also needs the type to be enumerable, and explicit `Add` calls depend only on the `Add` method. I'm not certain that requirement is what breaks here. The order must stay as it is, absolute folder first and then the classification folder, because the search helpers call `First()` and expect both. The search folder is still appended later, and only when none exists yet.

A test should pin three things. A new root has exactly those two children in that order. Calling `RegisterSearchResultNode` repeatedly yields one search folder. That folder's display text is the translated `ID_Analyze_092`.